The generated game scene has several faults. The win screen is visible from the first frame of a race instead of waiting for a finish. Control-type selection does not respond, probably because its component lives under the pause widget and never runs while that widget is hidden. The oncoming AI kart starts and respawns too close to the far wall. After Resume, some scripts never see the menu's Hide state before the race continues. The scene should start clean, and pause and resume should behave consistently.

The scene builder creates the SelectControl component on an object parented to menu.WdgtPause, while WdgtControl and its TypeContr children also hang off the pause widget. If the pause widget is inactive most of the time, which is likely, the component's own Update and Start never run. That would explain why control selection fails outside the pause screen. I am hosting the component on the hud and leaving WdgtControl where it is under the pause widget, so the visuals still appear with the pause menu but the logic keeps running. A simpler alternative is to keep the pause widget always active, but that would leak its contents onto the race view.

WdgtWinner is created live on the hud, while WinCamera next to it is already wrapped in Off. I am wrapping the winner widget in Off as well, so both start hidden and the finish logic shows them. The AI kart's XXX respawn marker, its spawn position and the first waypoint all sit at z 280. That probably lands in or against the far wall, so the kart sticks at once. I am moving all three to 260 together so the marker, the spawn and the path stay in step. The -30 waypoint stays as it is.

NGameMenu currently moves from Hide to Game in Update. Scripts that run after it in the same frame may never see Hide. I am moving that check to LateUpdate so every Update sees Hide for one frame after Resume. A test should check three things. First, the winner widget is inactive at load. Second, control selection works with the pause widget closed. Third, the kart reverses without sticking. Also check that the tutorial condition isControlOnPlayer still gates the move to Game.